The key handler that watches for the Ctrl-typed word "DEBUG", which toggles the debug menu and UniDataStore.IsDebug, keeps its progress in a private field named `pp`. The name says nothing about what it holds, so readers must trace the handler to learn its purpose. Give the field a descriptive name and keep the comments in step with it. The toggle must behave exactly as it does now.

The form has a private int field `pp` that the Ctrl key handler uses as an index into the word "DEBUG". When Ctrl is held and the key name is a single character matching "DEBUG"[pp], it increments. Once it reaches 5, the handler flips barSubItemDebug between Always and Never, sets UniDataStore.IsDebug to match, and resets the counter to 0. Any non-matching Ctrl key resets it, and so does any key pressed without Ctrl. The comments around this logic already explain the field in prose, but they have to say "pp" to do it, which shows the name is the problem. I'll rename it to debugLettersTyped, because that states what it counts. I'd rather rename than add a doc comment to the field: the comments inside the handler would still be tied to a cryptic token.

This is a pure rename. The declaration changes, and so does every use in the handler: the index, the increment, the >= 5 check and the three resets. The two comments that name it change too. I still need to search the project for other references to `pp`. It is private, so those would probably be limited to this class. A test, if any, should check that the toggle is unchanged. Ctrl plus D, E, B, U, G shows the menu and sets IsDebug. Repeating the sequence hides it again. A wrong letter or a key without Ctrl restarts the count.